The ControlsVisibility event reports the visibility state being left instead of the state the controls have just entered, so subscribers react backwards. The observer thread also keeps the process alive after the designer closes. The event should carry the new state, and the watcher should not block application exit.

When the observer loop sees earlierClipBox differ from currentClipBox, it raises ControlsVisibility with RealControlVisibilityEventArgs built from earlierClipBox. The comment even says it carries the state being left. Every handler therefore has to invert the value, and the first poll reports the default value rather than what was actually observed. The fix is to pass currentClipBox. The update of earlierClipBox still happens after raising, so each change raises once, and the first poll still raises when the state differs from the default. I'm not inverting inside the event args type, because that would hide the intent. Existing handlers that compensated for the old inverted value probably need a look.

The thread is started as a foreground thread, so an app that never stops the observer hangs on exit. Marking it IsBackground fixes that without adding shutdown wiring. A test should check that a transition to visible raises the event with the visible value, once per change.